The M-Bus code spells out raw protocol bytes all over the place. The long-frame start byte 0x68 and the stop byte 0x16 are repeated literally in the frame builders and the parser. NWK values such as 0x5b, 0x72 and 0x7a are also written as bare numbers. This makes the framing logic hard to read and easy to get wrong. The request is to have each of these values named once and referenced everywhere. Behaviour and wire output must stay exactly the same.

In this file the short-frame writer ends with a literal 0x16. The packet parser rejects anything whose first byte at `offset` isn't 0x68, and it also requires that the byte after the checksum is 0x16. The same literals recur in `MbusPacket` (StartField default, `ToBytes`, `WriteLengthHeader`), and the NWK bytes are hard-coded in the transport header model and the header factory. I'll put the start and stop bytes as constants on `MbusHelper`, which already hosts `CalculateChecksum`. The NWK bytes become members of an `MbusNWK` enum cast to byte. A fresh per-file constant would just duplicate the problem, and an enum fits NWK because it is a closed set of named codes. The short-frame start 0x10 stays literal for now.

While I'm in the parser I'll rename `priorChecksum`/`thisChecksum` to `inputChecksum`/`calculatedChecksum`, because "prior" and "this" don't say which byte was read from the packet and which was computed. I'll also drop the dead local in `ProcessPayload`, which simply returns 0, and the unused `exists` in `AddReceivedPacket`, which always returns false. Both keep their current return values. Nothing should change on the wire. Tests should pin down byte-exact output for short and long frames, and check that parsing still rejects a wrong start byte, a wrong stop byte, and a bad checksum. They should also confirm that the enum values equal 0x5b, 0x72 and 0x7a.